Directory-backed host images misbehave in several ways. Copying an image onto a block device whose block count is already known overwrites its size with the source file's size. Opening a read-only folder image creates directories on disk. Ordinary files with an extension inside the folder are mistaken for section entries. Section sizes can come out with the wrong block size. Copy, open and section enumeration should all respect the target device and the image's read-only state.

When copying from one host image to another, a zero `ForcedDataSize` on the target is filled first from the source's `HostFileDescription.FileSize` and then from `FullSize`. That is fine for a plain file target. For a `BlockDeviceInfo` target with a positive `BlockCount`, the device already defines its size, and forcing the source size onto it is wrong. I'll skip both fallbacks only for that case. A zero-count block device keeps the old behaviour.

While scanning folder entries, the code treats anything with an extension as a section candidate. So a normal file like "readme.txt" goes down the section path. The reliable signal is the name prefix: `SectionHelpers.SectionDeviceSuffix` followed by a dot, compared case-insensitively. Anything without that prefix now joins the no-extension group. On the first-section block count, the size is multiplied by `blockDeviceInfo.BlockSize`. That local probably does not always describe the host file, so I'll use `this.HostFileDescription.DeviceInfo.BlockSize`. For a `FileSystem.NONE` section, the code creates the folder whenever it is missing. A read-only image must not touch disk, so creation now depends on `IsReadonly` as well.

This goes together with fixes elsewhere: meta-file index arithmetic in `WinFileSystem`, stream initialisation for meta files, and the `IsMultiSections` checks. Tests should cover four things. A copy onto a sized block device keeps its block-count size. A read-only open creates no directory. A folder holding files like "a.txt" does not gain bogus sections. Section size equals block count times the host device's block size.